The replays list lets a player rename or delete a saved replay, but nothing in the test suite exercises either action end to end through the running game. A regression in either one, such as the old file surviving a rename, the renamed file not loading, the file surviving a confirmed delete, or the list not being back on top afterwards, would go unnoticed. I want a test that drives the real replay selection screen inside the game and checks that Rename and Delete each behave as a player would expect.

The existing replay tests only cover saving and loading a replay to disk. They do not touch the replay selection screen. That screen, ScreenReplaySelection, keeps the selected file in a protected _currentFile and offers RenameFile and DeleteFile handlers. These handlers open popups: a text entry for the new name and a confirmation for deletion. So the behaviour depends on the GUI loop running, and a plain unit call cannot cover it. I need the shared game instance, which means adding a constructor that takes the GameFixture from the "Game" collection and keeps its GameWrapper.

To reach the protected members without changing production code, I'll nest a small subclass of ScreenReplaySelection in the test. It exposes Select, Rename and Delete and passes null and 0 to the handlers, as a button callback probably would. The GUIShell comes from the current game state's GUIManager property, read by reflection because the state type isn't known statically. I push the subclass onto the shell and let a few frames run so it settles.

Driving the popups is the awkward part. I could call their handlers directly, but that would skip the real input path. Instead I simulate a key press by inserting the key into the Keyboard's private static _keys list for one frame, then removing it and running a few more frames. One frame is shorter than the repeat delay, so the key should register once. This leans on an internal of the input library, so if the field name differs it needs a look. For rename, I set the text entry's Contents.Text to "listtest2", press Enter, then assert the old file is gone and that the file at the new path loads with the original WorldSeed. For delete, I select the renamed file, trigger Delete, confirm with Space, and assert the file no longer exists.

The test should also pin down that the list itself is the top-most popup once the confirmation closes, so a dismissed prompt doesn't leave stray popups or pop the list. I create the replay through SessionIO.SaveReplay and find its full path via GetReplays, so the test doesn't guess the replay folder. Cleanup happens in a finally block: pop the list and delete both file names, since File.Delete tolerates missing files. That way a failure part-way through doesn't leak state into other tests sharing the game.